The tooltips on the navigation bar buttons never appear. Clicking the restore button, the DA online and offline buttons or the agrcp button should show that button's hint near its centre for about two seconds. Today nothing is displayed. Users can't tell what a button does, or whether the bar reacted to their click. Each of these buttons should visibly show its hint when clicked. Nothing else about the buttons should change.

Each click handler calls Activate, takes the sender as a Button and shows a string with ToolTip.Show at half the button's width and height with a 2000 ms duration. Each handler creates its ToolTip inside a using block. Show returns at once, the block ends, and the ToolTip is disposed right away, which takes its window with it. The popup either never paints or vanishes before anyone sees it. The timed hide is meant to happen two seconds later, but by then the object is gone. That is the whole cause: the tooltip's lifetime is shorter than the display it was asked for.

I'll keep one ToolTip as a field on the form. It lives as long as the bar, and each handler shows its own text through it. I could make a fresh ToolTip per click and not dispose it, but that leaks a component on every click. Sharing one instance also fits, because a new Show simply replaces whatever hint is up. I'll keep the handlers' brace blocks so the change stays small, and note the reason beside the field. The bar's own disposal should probably release the field too. A test should click each button and check that the expected text shows and stays past the handler's return, and that it hides after the duration.